The local variable for the animation event that fires at the end of the cinematic intro clip is named `animationEventCileaser`. The name is unclear and doesn't say what the event is for. It should be renamed to describe its purpose so readers of `CinematicIntroController` can follow the setup.

When the cinematic intro is activated, the code takes the Animation component from the intro's children and creates an AnimationEvent. It sets the event's time to the clip's length and its function name to "OnCustomAnimationEvent", then adds it to the clip. After that it attaches a CinematicEvents component whose owner is this controller's game object. The event exists only to signal that the clip has finished. The variable name `animationEventCileaser` says nothing about that, and its meaning is unclear.

I'll rename it to `clipEndEvent` and change nothing else. The time, the function name and the AddEvent call stay exactly as they are. The variable is local, so the rename affects nothing outside this method. The string "OnCustomAnimationEvent" must stay the same because it is probably matched to a method on CinematicEvents. Behaviour does not change, so no new test is needed. Existing playback should still reach the end-of-clip handler.